The vehicle and equipment quote screens opened from the main menu cannot be trusted to create a new quote end to end. Nothing checks that the "Presupuesto" action on either screen leads to a quote that is actually saved. That quote must carry the chosen client, the vehicle or equipment, the job lines and their totals, the vehicle's latest state, and the equipment quote's expiry date. Nothing checks either that the user is told the saved quote number. I want tests that drive both menu-opened quote forms like a user would and confirm what ends up in the database, so that regressions here are caught.

The only helper these tests have for modal dialogs is `Aceptar`. It polls the open forms on a timer. For each new visible modal form it clicks `btnAceptar` if the form has one. Otherwise it sets `DialogResult.OK` and closes the form. It records only each form's title. That works for picker dialogs, but saving a quote probably raises message boxes that ask a yes/no question, such as whether to print or continue. Answering OK to those is not the same as answering Yes, so the save flow may take the wrong branch. Recording only titles also leaves me nothing to assert about what the user was told.

So I am giving `Aceptar` an optional `respuesta` that defaults to `DialogResult.Yes`. Message-box forms are recognised by a non-public `msgbox_text` field read through reflection. The helper stores "title: text" for each dialog so a failing assert can print everything that popped up. A box titled "Éxito" is only an acknowledgement, so it still gets OK. Everything else without `btnAceptar` gets `respuesta`. Existing callers keep the old click path for real dialogs. Their silent fallback becomes Yes, and I still need to check that none of them relied on OK.

I am not calling the forms' private search routines directly. Instead a small `Tecla` helper invokes `Control.OnKeyDown` with a `KeyEventArgs` on the textbox. That mirrors typing a plate, equipment code or job number and pressing Enter. Pressing Enter on the plate or equipment code may open a client or state picker, so I wrap it in `Aceptar`. Job entry is done with bare Enter presses.

Both tests open their form through `Inicio.Abrir`, not with `New`. That way they exercise the same path as the menu. I am mapping the two administration screens in `Inicio` to subclasses that wire "Presupuesto" and, for vehicles, "Facturar Trámite", and the tests should run under those conditions. For the vehicle, I create a client, a vehicle linked through `cliente_vehiculo`, a `vehiculo_estado` at 15000 km and a 1000 job. After saving, the test checks several things:
- a `presupuesto` exists with the number the form showed beforehand;
- it has the client and vehicle ids;
- its single line points to the job with `vTotalLinea` of 1000;
- `VehiculoEstadoPresupuesto` references that state;
- a message mentioned the number;
- `lblNroPresup` has moved on to a fresh number.

For the equipment, I press Enter twice on the same 250 job. I expect `vPrecioTotal` of 500 and a "vencimiento" additional equal to today plus seven days in dd/MM/yyyy. Both tests close any `FrmConsultaReports` left open, then the form.

Adding lines through the keyboard probably exposes a bug in `dgvPresupuestoLinea_SelectionChanged` on both quote forms. It only checks `bgsLineas.Position > -1` before indexing. While the binding source refreshes, the position can briefly sit at or beyond `Count`. I am tightening that guard to also require `Position < bgsLineas.Count` and to leave `PresupuestoLinea` as Nothing otherwise.

The tests must pin down the persisted ids, totals, the vehicle state link and the expiry additional, not just the absence of exceptions. On failure they should surface the dialog transcript, because a missing quote usually means some message box was answered wrongly.